The language-switch test is flaky. After clicking "Me" / "Ich", it checks that the "Powers" / "Kräfte" entry is on screen. That entry is missing whenever an earlier test left the page scrolled down. The test should pass no matter what scroll state other tests leave behind.

The test clicks "Me" (or "Ich" in German) and then asserts right away that game.Screen() contains ") Powers\n" or ") Kräfte\n". The game instance seems to be shared between tests, and the page probably keeps its scroll offset. If an earlier test scrolled that page, the entry near the top is off screen and the assertion fails. It depends on test order, not on whether the translation works. I could reset scroll state in the host or in the test fixture, but that touches code outside this test and probably other files. The simpler fix is for the test to scroll back up itself after each click. I'll send a wheel event at 500 400 with -300, which should be enough to reach the top, and then run 30 frames so the scroll settles before the screen is read.

This has to happen in both places: the German check and the English check after switching back. The "does not line up" log check should still apply after the scroll. What the test has to pin down is that the top entry appears in the correct language. It should not depend on where any earlier test left the page.